In the version provider, the local variable named `informationalVersion` actually holds the pieces of the informational version after it is split on '+', not the version string itself. That misleads anyone reading or changing the code. Rename it so the name matches what it holds, without changing behavior.

`GetVersion` reads `AssemblyInformationalVersionAttribute` from the entry assembly and splits its `InformationalVersion` on '+' with a limit of 2. The result goes into a local called `informationalVersion`, so the code reads `informationalVersion?[0]` and `informationalVersion is { Length: 2 }`. Those expressions look as though they index into a string. In fact they index into an array: element 0 is the version, and element 1, if present, is the build number. I'm renaming the local to `versionParts` because that says it holds the split segments. It fits both uses: the first part feeds `version`, and the second part feeds `buildNumber` when the array has exactly two elements.

The change is a pure rename. The fallback to `GetName().Version?.ToString(3)` and then `string.Empty` stays exactly as it is. So does the null result for `buildNumber` when there is no '+'. Because the variable is local, nothing else depends on its name. Existing tests covering the with-build, without-build and missing-attribute cases should keep passing unchanged.